The CallRuleEditor form in billing, and several other billing forms, cannot be built or opened in the designer. Its layout code uses controls such as labels, groups, panels, the OK button, a separator and a splitter that are never declared on the class. Every control the form's layout uses needs to be properly declared so the project compiles and the editor opens and behaves as before.

CallRuleEditor is a partial class deriving from GridForm. Its designer half holds the generated InitializeComponent region. That region probably creates and arranges a set of controls: caption labels, the comments, settings, result-selection and form-controls groups, the fill, identity and right-button panels, okButton, and a SimpleSeparator and SplitterItem from XtraLayout. None of these has a field on the class, so every reference fails to resolve and the build breaks. Other billing forms show the same gap.

I'll declare the fields as private members at the top of the designer partial, next to the code that uses them, following the usual designer convention. I won't put them in the hand-written half. Most are DevExpress editor types. idLabel and nameLabel are LabeledStatusBox, so I need to check how InitializeComponent treats them and give them that type rather than LabelControl. The names have to match the generated code exactly, including casing. I also have to check that the other partial file doesn't already declare any of them, or I'd get duplicate-member errors. Default null is fine, because InitializeComponent runs in the constructor before any use. To verify, the project should compile, the form should load in the designer, and okButton and the splitter should work at runtime.